Asking the historical manager for the latest point of a pen that has no stored points wrongly returns true. This happens both on the server's own manager and on a client station that reads through the server. Callers take the default or empty value they get back as a real last point, which is wrong, because the pen simply has no history yet. The call should return false, locally and remotely, whenever no point exists. A test should cover both the server-side call and a real client connected over remoting.

GetLatestPointValue has two implementations, one in the local HistoricalService manager and one in the server-side service that remote clients reach. Each ends with something like "return values.All(x => x.ValueType != Undefined)". The intent, as the server's comment says, is that only a value whose type is not empty counts as a real last point. But All is vacuously true on an empty sequence. When the pen has no points, the query returns nothing, the out value falls back to a default or new AttributeValue, and the method still returns true. The server-side code guards the out value with attributeValues.Any(), so the missing point was clearly anticipated there. The return value just doesn't match it.

The fix is to require at least one value: Any() && All(...), in both places. I could instead check explicitly for emptiness earlier and return false, or treat a default AttributeValue as Undefined. But the one-expression change keeps both methods structurally as they are and matches the existing Any() guard. Changing what a default AttributeValue reports would reach much further than this method. I'll make the same change in both files so the local and remote answers cannot drift apart again.

Edge cases: a non-empty list that contains an Undefined entry already returns false, and that stays the same. A list of only defined values still returns true. Only the empty case changes. In the local manager the out value is already default(AttributeValue) in that branch, so callers that ignore the return get the same value as before. Only the boolean differs. I should probably check callers that relied on true for empty pens, for example trend displays that then read the default value. They were getting a meaningless value anyway.

The test is the harder part because the remote path matters. The existing runner pattern runs scenarios in a separate domain and collects string facts. I'll add a scenario that builds a project with one node, a group "G" and a history source for tag "T" attribute "Value", and then saves. It finds a free loopback port by briefly binding a TcpListener to port 0. It sets Project.Instance.Port, enables remote access and leaves design mode. There is a small race between releasing the port and the server binding it, which I accept for a test. The local fact is GetLatestPointValue on the server manager. A finally block restores IsDesignMode.

For the remote side I need a real client station in another app domain. This is a HostRunner subclass that starts a host with the needed assemblies and registers a TCP client channel. It connects to the ProjectServer by its RemotingId, assigns a ClientId, and picks the non-library project item from ProjectStructure. It wraps that item in a RemoteProjectItem and creates a remote project. Then it takes the first node under the primary tree root, asks the item for IHistoricalManager, and records the manager's type name. That proves the call really goes through RemoteHistoricalManager and not a local fallback. It also records the GetLatestPointValue result. The project is disposed in finally.

The test should assert that local is "False", remoteManager is "RemoteHistoricalManager", and remote is "False". Before the fix both booleans would come back "True". That makes the test a direct regression check for each implementation, and the type-name fact keeps the remote assertion from silently passing on a local manager.